Callers that have a game object and need to know what it stands for, either its combatant or the item it holds, must look up each component themselves. Checking for a combatant first and falling back to an item collector gets repeated, and this is easy to get subtly wrong. Please provide a single helper lookup that returns that scene object, or the content it represents.

The helper class already has static lookups that take a GameObject and return null when nothing fits. There is nothing that answers "what does this object represent?" in one call, so callers probably repeat the combatant-then-item-collector check themselves. I want two helpers next to the existing ones. The first returns the CombatantComponent when one is found through ComponentHelper.Get with the given ComponentScopeSingle and it actually has a Combatant set. Otherwise it returns the ItemCollector found with the same scope, which may be null. The second builds on the first and returns the content as IContent: the combatant, or the collector's Item cast with `as`. If the item does not implement IContent, the result is null rather than an exception.

The edge case that matters is a CombatantComponent whose Combatant is still null. That object has to fall through to the item collector and must not be reported as a combatant with no content. A null game object returns null. Tests should check four cases: combatant-only objects, collector-only objects, objects with an empty CombatantComponent plus a collector (the collector should win), and objects with neither.